Jobs loaded through the direct SOAP path carry no container (bin) type. The session statistics therefore cannot break the day's work down per bin type. Jobs should arrive with their container type filled in from the order line, so per-type figures appear alongside the day's totals.

The Job getter in the SOAP data access copies number, route, sequence, service, container number, description and amount from the order line, and then customer, contact, waste and address. It never sets ContainerType, so that field stays null. The statistics model keys its per-bin-type items on job.ContainerType. With a null type, every job counts only in the Jobs totals and the per-type breakdown stays empty. The order line's EquipmentType is what this system calls the bin type, so I map it straight into ContainerType next to ContainerNumber and ContainerDesc. I also update the summary comment to say so.

The statistics code is being reworked alongside this. A typed job then counts in Jobs and also in its type's item, instead of in one or the other. That matters now that types will actually be present. If EquipmentType is null, the job still counts in Jobs only. A test should build an order line with an equipment type and check that Job.ContainerType equals it. A second test should check that a null type leaves the field null.